The Claymore Ball skill can be bought and equipped, but in a stage it does nothing beyond a normal hit. When a ball hits a box, the boxes around that box should also take damage, as the skill promises, so the skill is worth its price.

Right now, when a ball hits a BlockBox, the hit handler takes the smaller of m_hp and ball.power, adds game points, calls Damage, and stops. It never checks the equipped skill, so Claymore Ball has no effect. I will read GameStage.Inst.csvSkillInfo after the normal damage. If skillType is ClaymoreBall and ball.ignoreSkill is false, I show the claymore destroy effect at this box's position. Then I loop over the 3×3 cells around m_posInBlockList and call BlockList.DamageBlock with skill.param[0].Data, which is presumably the per-level splash damage. I guard against the edges with BBTAN_BLOCK_COUNT_X/Y and skip the centre cell, which has already taken the ball's own damage.

The ignoreSkill flag matters because without it, splash-triggered hits could chain. That depends on DamageBlock not routing through this handler, which I still need to confirm. DamageBlock presumably has to cope with empty cells and with blocks that are not boxes. A test should equip ClaymoreBall and fire at a known box. It should then check that the 8 neighbours lose param[0] hp, that cells farther away are untouched, and that corner and edge hits do not go out of range.